The index steps of an AV test look for their XSD schemas in a "Schemas\standard" folder. Delivered AVs use "Schemas\Standard". On case-sensitive file systems the schema is never found, so index validation fails or gets skipped. The schema lookup should use the folder name as delivered.

The context documentation index step builds its schema path from the media 1 folder (local path plus FullID plus ".1"). It then joins "Schemas", "standard" and "contextDocumentationIndex.xsd". The XML path is built the same way and joins "Indices". On Windows the lowercase "standard" still resolves. Anywhere case matters, it points at a folder that does not exist, because the delivered tree uses "Standard". The fix is to spell the segment as "Standard" to match the delivery.

I'm making the same one-word change in the archive index, document index and table index commands, since each has the identical lowercase literal. A shared helper for the schema folder would remove the repetition, but I'm keeping this change small. A test should copy an AV whose schemas sit under "Schemas\Standard" and run the index steps through the Director. It should assert that each schema is found and validated, with no missing-schema event logged.